The app's server clock is being replaced, and the old App.DPKServerTime property is going away. The dashboard tiles for no-clock-in, no-clock-out and transactions-past-clock-out still read it. They need to keep working against the replacement clock, and their behaviour must not change. Each tile should still ask about the whole previous day by the server's date, not the device's. A tile should show only when its report returns at least one entry.

Each of the three checks in this control builds a new AttendanceReportEmployees and sets ShowControl from whether the result has any entries. The no-clock-in and no-clock-out checks pass the window from App.DPKServerTime.CurrentDateTime.Date.AddDays(-1) to App.DPKServerTime.CurrentDateTime.Date. The past-clock-out check passes only the previous day's date. All of them depend on App.DPKServerTime, which is being retired in favour of App.TORRONIXServerTime. That new clock exposes the same CurrentDateTime: the device's DateTime.Now plus an offset taken from the server. Other callers are moving to it, including the past-clock-out view and the default Date on GetBreaksRequestDate.

The fix is to point these calls at App.TORRONIXServerTime and leave everything else alone. I could simplify to DateTime.Now, but the comments say the window is meant to follow server time, not the device clock, so I'm not doing that. The redundant "? true : false" ternaries could also be tidied, but that is outside this task. I still need to confirm that App exposes and initialises the new property.

On edge cases: the new clock's offset starts at zero until the first successful server call, and a failed refresh keeps the last offset. Right after startup, the window can therefore reflect device time. That matches the old clock's CurrentDateTime contract as far as I know, but it needs a look. I should also search the project for any remaining DPKServerTime references. A test should pin down three things: from is midnight the day before the server date and to is midnight of the server date; the past-clock-out call receives the previous day's date; and ShowControl is true only when the count is greater than zero.